Several programmer screens each carry their own copy of the loop that labels button1 through button5 from a list of texts and hides the unused ones. Those copies have started to differ slightly. The screens should share one behaviour, so that a change to how the buttons are shown is made in one place.

In this Ballast screen the constructor builds an array of button1 through button5. It shows each button whose index is below buttonTexts.Length and sets that button's text. Hidden buttons get an empty string. The same loop appears in DeviceSetup's SetButtons and in Ballast_Configure_Setting. The Grouping screen has a variant that also sets an image, and it only assigns text when the index is in range. The copies do the same job but are written a little differently, which makes them easy to let drift further apart. I'm putting a protected static helper on the common base class. It takes the button array and the texts and applies the rule "visible if i < texts.Length, text or empty". Each screen then calls it.

With that helper in place, this file no longer needs its System.Windows.Forms import, because Button was its only use. Grouping still sets images itself. It now loops over images.Length, so it probably relies on images being no longer than the five buttons; that still needs a look. Two cases need tests: more than five texts should be ignored without error, and fewer than five should leave the remaining buttons hidden with empty text.